Looking up affidavit recipients with the channel ID set to "null" never returns anything. The other filters accept "null" as "don't filter", and callers expect a "null" channel to match recipients that have no channel. Today it matches nothing, so those records cannot be fetched through this lookup.

The query for ServiceAffidavitRecipient builds its WHERE clause by string concatenation. For ChannelId it does a plain equality: "ChannelId=" followed by channeId. The other parameters are wrapped as isnull(value, Column) so that a literal null leaves that filter open. ChannelId has no such wrapping. When the caller passes "null", the SQL becomes ChannelId=null, which is never true under SQL null semantics, so every row is filtered out. I won't switch to isnull here. That would make "null" mean "any channel", whereas the intent is to match rows whose channel is missing, so "null" should produce ChannelId IS NULL and anything else keeps the equality.

The "null" check should be case-insensitive, like the validation used elsewhere, so I'll compare on channeId.ToLower(). The same fix is going into other lookups that build equality filters on values that may be "null". A test should cover three cases: a "NULL" or "null" channel returns only rows with a null ChannelId, a numeric channel returns only that channel's rows, and the other isnull filters still behave as before.